When the cache database's release version is 256 or higher, the application reads the wrong value. The release number wraps around, so a stored release of 300 comes back as 44. The effect is that version comparisons and the conversion decision work on a false version. The release part should keep its full value, up to the range that DatabaseVersion allows.

Two places build a DatabaseVersion from a cache DB version record. The first is the ApplicationVersion factory, which uses the row it reads. The second is the method that wraps GetCurrentCacheDbVersion. Both cast ReleaseVersion with (ushort)(byte). The byte cast comes first, so anything above 255 gets truncated before the widening to ushort. That makes the ushort pointless: the release field can hold values the code then throws away. A stored release of 256 and a build release of 0 would look equal, and a comparison could pick the wrong side. ConvertIfNeeded could then skip a conversion it needs, or run one it doesn't.

The fix is to drop the inner byte cast and cast straight to ushort, in both places so the two paths stay consistent. I'm keeping the byte casts on Major and Minor. DatabaseVersion takes bytes there, and widening them is a separate decision. Values above 65535 would still wrap under a ushort cast, but that is the constructor's own limit. A test should build a record with release 300 and check that the resulting DatabaseVersion reports 300. It should also check that a stored release of 256 against a build release of 0 is not treated as equal.